The ECF 4.0 court-filing proxy code uses the wrong namespace names: "PelsaVex" in both the C# namespaces and the XML/WSDL URNs. The standard's identifiers use "LegalXml" / "legalxml-courtfiling". Messages this service sends or accepts therefore don't match the namespaces partner systems expect. Everything should use the correct naming consistently so the code builds and interoperates.

This file is a consumer of the generated ECF 4.0 types. It imports them through using directives under Oasis.PelsaVex.CourtFiling.v40: WebServiceMessagingProfile, CaseResponse, Message, Ecf, CaseListResponse, ServiceResponse, DocumentResponse and Docketing. The generated proxy classes are being moved to Oasis.LegalXml.CourtFiling.v40, and the CourtRecordMDE service now imports them from there. Their XmlRoot, XmlType, MessageBodyMember and ServiceBehavior namespace URNs are also switching from pelsavex-courtfiling to legalxml-courtfiling. Once that happens, the old using directives no longer resolve and this file won't compile.

The fix here is purely mechanical. I repoint each using to the matching LegalXml namespace. The type names stay the same, so no code in the body should need to change. I'm updating the imports rather than adding namespace aliases, because the aim is to remove the wrong name completely.

I should still search the whole project for leftover "PelsaVex" and "pelsavex" strings. That includes fully qualified type references, SendingMDEProfileCode literals, and config or WSDL files. A serialization test should pin the root element namespace of a serialized message to the legalxml URN.